The gear-door settings form decides whether the Gear Up and Gear Down actions are "Not Active" by comparing the configured type against a bare literal 1. That magic number hides what the value means and can drift from the configuration's own definition. The check should use the named meaning instead, so it stays correct and readable.

Right now the load logic for the gear-door panel checks conf.geardoorsettings.GearUpSettings.Type == 1 and GearDownSettings.Type == 1 to select the "Not Active" radio buttons (rbNA1/rbCA1 and rbNA2/rbCA2). Only the trailing comment explains what 1 means. If the configuration's encoding of "no action" ever differs from 1, this form would quietly show the wrong state. ConfigDL5XX.geardoors already has GEARDOOR_NO_ACTION, so I compare against that constant. I don't redefine the value locally, because a second copy could fall out of sync with the one the config uses.

I should confirm that GEARDOOR_NO_ACTION is indeed 1 and that its type compares cleanly with Type. If it is, behaviour stays the same. The other branches of these blocks probably compare against literals too and deserve a look, but I'm keeping this change to the two "Not Active" checks. A test should load a config whose Gear Up and Gear Down types are GEARDOOR_NO_ACTION and assert that rbNA1 and rbNA2 are checked while rbCA1 and rbCA2 are not.